Formatting a constant expression whose value is text runs the same type check three times, in three separate blocks, to add the opening quote, the escaped body and the closing quote. The quoting output should stay exactly the same, but the logic should be one readable branch that can't drift apart.

Right now, for a constant expression, the method tests whether expr.Value is IxvoTran.Spreadsheet.Wpf.Expressions.Text three separate times. The first test appends an opening quote. The second either appends the formatted value with every double quote doubled, or, through its else, appends the value formatted with format_ and no escaping. The third appends the closing quote. The output is correct, but the quoting is spread across three blocks. Someone editing one of them, for example to change how quotes are escaped, could easily leave the opening and closing quotes out of step.

I'll fold all of this into one if/else. The text branch appends the opening quote, the escaped body and the closing quote together. The else branch keeps the plain AppendFormat(format_, "{0}", expr.Value). The type check now runs once. RemoveParenthese(expr) still runs after the branch for both cases, exactly as before. This is purely a restructuring, so a test should confirm the output is unchanged. A text value containing an embedded quote should come out wrapped in quotes with that quote doubled. A non-text value should come out unquoted.